The report code that fills in the branch hospital's contact details (Chinese and English name, address, postcode, phone, fax and website) keeps the chosen branch's split configuration string in a local variable called `myArray`. The generic name says nothing about what the array holds, so the long branch-code switch and the cell-filling block after it are harder to follow and review than they should be. The variable should get a name that says it holds the hospital configuration, and the nearby comment should match. Report output must stay exactly the same for every hospital code.

Right now the method picks a branch from the first character of `sshos` through a large switch. Each case splits one of the `conf` strings (Hangzhou, Nanjing, Fuzhou, Changsha, Beijing, and so on) on "$" and stores the result in `myArray`. Some codes deliberately leave it null: 2K1002 under "2", the XZZ995 to XZZ999 codes under X/8/Z, HZ1001 and HZ9001 under "H", KZ0001 under "K", and any character with no matching case. After the switch, a `prefix` of "8A" forces the Changsha configuration. If the array is not null, its segments go into `cellHosNameCN`, `cellHosNameEN`, `CellAddress`, `CellYouBian` and `CellPhone`, and, if those cells exist, into `CellFax` and `CellWebAddress`.

The logic works. The problem is reading it. `myArray` tells a reader only that the thing is an array. Anyone looking at `myArray[7]` going into the phone cell has to scroll back through dozens of switch lines to learn that it is one "$"-separated segment of a hospital's contact configuration. A name like `hospitalConfig` carries that meaning to every use, in the switch and in the cell assignments.

I am keeping this a pure rename. The code suggests bigger cleanups. Many cases repeat the same split call: B, C and D all use Beijing, and F and G both use Changchun. The exclusion checks could become a lookup table, and the segments could be parsed into a small typed record with named fields. Each of those would change how branches are chosen or add new types, and each would need its own review of the switch's exact mapping. The "8A" override after the switch is especially easy to break when folding things into a table. A rename has no effect on behaviour and is easy to check, so it stays separate from any restructuring. For the same reason I am leaving every index exactly as it is: 0 and 1 for the names, 2 for the address, 3 for the postcode, 7 for the phone, 5 for the fax, 6 for the website. Whether those positions match the configuration format is a question for its own look, not something to fold into a rename.

The variable is local to this block, so the rename cannot reach other files or members. I need to catch every use: the declaration, every case assignment, the "8A" override, the null check and the seven index reads. I also need to update the comment in the "2" case that says the array "stays null", so it does not point at a name that no longer exists. The other comments describe behaviour, not the name, so they stay as they are. If the compiler finds any leftover `myArray` reference, that means I missed a use.

There are no new edge cases, because the control flow is unchanged. The cases that matter most to keep intact are the null paths. Excluded codes and unmatched characters must still leave the template's cells untouched. Templates without `CellFax` or `CellWebAddress` must still be skipped by the existing null checks on those cells.

A regression test should show that output does not change. For a representative code in each branch, the name, address, postcode, phone, fax and website cells should get the expected segments of that branch's configuration. For each excluded code, such as 2K1002, XZZ997, HZ9001 and KZ0001, the cells should keep their template text. A "8A" prefix should produce Changsha values whatever the first character of `sshos` is.